The load component's load-path inputs, Polyline (index 3) and AxLines (index 4), should take a single item each, as they probably do in the registration. SolveInstance still reads them as lists. The component should read one curve and one line per solve, fitting how the inputs are declared.

Right now SolveInstance fills sPolyline and sAxLine with DA.GetDataList on inputs 3 and 4. It then errors if both are empty, with the message that either the Polyline or the AxLines input must be filled. I am assuming the inputs are declared as item access, though I should confirm that in RegisterInputParams. If so, the list read doesn't fit, because Grasshopper expects GetData on item parameters. The fix is to read one Rhino.Geometry.Curve and one AxisLine with DA.GetData. I add each to its existing list only when the read succeeds and the value is non-null.

I keep the lists so that the emptiness check and everything downstream stay as they are. I won't rewrite the consumers to work with single values. A null or missing input leaves its list empty, so the existing error still fires when neither input is given. A test should pin three things: the error when both inputs are unconnected, one curve producing exactly one polyline entry, and one line producing exactly one axis-line entry.